The Edigas 4.0 templates contain many group classes that no message uses. In TSACCPOS and TSALOCAT, and in other messages such as TSDELORD, TSCHACAP and TSIMBNOT, there are loop classes that wrap a single mandatory segment (CUX, RFF, CCI, PRI and similar) and that no message property seems to refer to. Some segment definitions appear unused too. They make the templates harder to read and audit. This is worst where the same segment, such as RFF, heads several groups and the class that applies depends on position. Please clear out the unused definitions. Every message should parse and serialize exactly as it does today.

In this file the TSACCPOS and TSALOCAT templates are plain classes. Each has Serializable, DataContract and a Group attribute that names its leading segment, and each member carries a Pos index and, where needed, Required or ListCount. Message and loop classes hold their children as typed properties, for example P11Loop as a List of Loop_11_TSACCPOS at position 4. A group only takes part in a message if some property in that tree has its type. Loop_4, Loop_6, Loop_7, Loop_9 and Loop_10 of TSACCPOS, and Loop_1, Loop_8 and Loop_28 of TSALOCAT, each hold one required segment at position 1 and nothing else.

My working assumption is that nothing refers to these eight classes. The numbering runs on without gaps around them, and neighbours such as Loop_5 and Loop_8 of TSACCPOS are clearly in use. Before deleting anything I will search the project for each class name, typeof uses included, so that I don't drop something still wired up. If the parser finds group classes by reflection over the assembly rather than by walking properties, an unreferenced class could still affect how a leading RFF or CCI is matched. In that case removing it changes behaviour, so I need to check how group lookup works. The other templates show why this matters. TSDELORD notes that RFF heads several groups and that the class to use depends on where the RFF appears. Spare RFF-headed classes make that harder to reason about, whatever the parser does.

I could wire these classes into the messages where the Edigas layout seems to call for them. That would change each message's structure and what it accepts, and it is a separate decision that needs the specification in hand. I could also mark them obsolete. That keeps the clutter and the ambiguity, and it only helps outside consumers, which generated template types probably don't have. Deleting them is the smallest step that keeps every used path the same. Single-segment groups that are still referenced stay as they are. Examples are Loop_6_TSCHACAP, headed by CTA, and Loop_8_TSDELORD, headed by PYT. My rule is "unreferenced", not "single-segment".

The same cleanup applies to TSCHACAP, TSDELORD and TSIMBNOT, and probably to TSNOMINT and the other templates. The segment definitions file also has AUT, BCD, CCD and probably more that look unused. For each segment class I will confirm that no group or message property uses it. A segment that is referenced only from a removed group becomes unused too, so the check has to be repeated until nothing else drops out. Composite types such as E017, which BCD used, also need a look to see whether anything else still refers to them.

A few edge cases need care. These are public types, so any consumer outside the template project that names them will fail to compile. I will search the whole solution, not just this namespace. No instance of a removed class can ever be serialized if nothing points to it, so the DataContract output does not change. Doc comments that cross-reference removed classes should go along with them.

Tests should pin down that each affected message still round-trips. Sample interchanges for TSACCPOS, TSALOCAT, TSDELORD and TSIMBNOT should parse to the same object tree and write back the same text. A reflection test would stop this from building up again. It would check that every type with a Group attribute is reachable from some message root through its properties. It would also check that the segment named in the Group attribute is the type of the required member at position 1, which is the rule TSIMBNOT already states in a comment.